When a user picks a cost and a carbon record in the dual-source browser and clicks Apply, the class price written to the Library cost table comes from the picked product's own unit value and unit. These are not always per m³, but the class table holds EUR per m³. The row also only rebuilds its cost evidence, so its other displayed values can lag behind. Apply should store only a real per-m³ price under the class's own unit, skip the write when there is no such price, and leave the whole row current, with the searched carbon database kept in the apply step.

Today the Applied callback hands the row, dvm.PickedCost and dvm.PickedCarbon to MaterialMappingSelection.ApplyDualSourceToRow. It then re-stamps the class cost from PickedCost whenever IsUnitCost is set. The amount is UnitValueEur with its PriceBasis, run through EurostatConstructionPriceIndex.ConvertPrice. The unit is pickedCost.Unit, falling back to hit.Item.Unit. The pricer writes EUR per m³ on the class, and ClassCostMatcher always gives the class item a unit of "m3". So a product quoted per tonne, per m² or per piece can be stored as if it were a cubic-metre price.

I am moving the apply step into a small helper, bv. It carries the view model and row pair, the browser view model and activeDbName, and ApplyBrowserSelection runs the apply. That way the carbon database the browser searched travels with the selection instead of being lost. The re-stamp then reads dvm.AppliedCost, the cost that was actually applied, and gates on PriceEurM3 > 0 rather than IsUnitCost. The value I convert is already per m³, and the stored unit is always hit.Item.Unit. ConvertPrice now takes the value, valueYear, book and latest, with no price basis, so that argument goes away. With valueYear at 2024 and PriceBasisLatest also 2024, the price passes through unscaled, and a book value is kept as recorded either way. Name and Source still fall back to the class item and the Eurostat label. After stamping I call row.RefreshAll instead of only RebuildCostEvidenceLines, so totals and badges follow the new price too.

Edge cases: a picked cost with no per-m³ price must leave the library untouched. A family with no class line must skip the write. A null row still hits the existing FamilyName guard. Tests should pin down that a non-m³ product never writes a price, that the stored unit is the class's "m3", and that the row reflects the new cost after Apply.